Serial Modbus connections (RTU and ASCII) ignore the timeout and retry count configured on the UART connector source. They always wait a fixed time and never retry. Slow or noisy serial devices need these settings honoured, just as TCP connections already do.

Right now UartConnectorSource.GenerateConnector passes only the slave ID, port name, baud rate, parity, stop bits and, for ASCII, data bits to ModbusMaster.GetModbusASCII and GetModbusRTU. Its TimeoutMs and RetryCount properties are dropped. ModbusSerialConnector then hard-codes SERIAL_TIMEOUT_MS (1000) and a retry count of 0 when it calls the ModbusMaster base constructor. The TCP factory already takes timeoutMs and retryCount, so serial is the odd one out.

I'll extend both serial factories with timeoutMs and retryCount and thread those values through ModbusRtuConnector, ModbusAsciiConnector and ModbusSerialConnector into the base constructor. Then I'll drop the now-unused constant. I'm not keeping the old signatures as overloads with the 1000 ms default, because that would leave a path that silently ignores the settings. Any other callers of these factories need a look so they pass values too. A test should build a connector in both RTU and ASCII modes with distinctive values, say 200 ms and 1 retry. It should then assert that TimeoutMs and RetryCount on the resulting ModbusMaster match, without opening the port.